When a code field is revalidated, the async validator's old "can't start with 0" error stays visible, and still counts, for the whole delay. The synchronous check that runs at the same time therefore sees a stale error. That message should disappear as soon as validation starts, so every check works from the current state.

Right now the async validation method raises ValidationStart and FieldValidationStart, waits 800 ms with Task.Delay, then clears `_messages` for `_code`. After that it may add the "starts with 0" message and calls NotifyValidationStateChanged on `_editContext`. So during the delay the previous message from this validator stays in the message store. A synchronous check that runs at the start of validation counts that leftover message, and the UI keeps showing it. The fix is to move the clear before the delay and notify the edit context right away, so the old message leaves both the store and the UI at once.

After the delay I only need to notify again if a message is actually added. Otherwise nothing changed since the first notify. The start and end events keep their order. A test should check that right after validation begins, and before the delay ends, the field has no message from this validator. It should also check that a value starting with '0' still ends with exactly one such message.